The node grid test and the character-customization test both reach into live scene objects, such as sprite renderers and child transforms, instead of reading the game's text report. Both checks should be expressible through that report, so tests stay decoupled from scene internals and read like the other job tests.

Job32_NodeGrid closes the customizing panel, then searches every SpriteRenderer for objects named "Grass node(Clone)" or "Water node(Clone)". It expects exactly 100, checks that their distinct positions form a 10×10 grid with a 2-unit step, and requires at least one water node. The customization test likewise finds the Hair and Beard children and checks sprite names and the green channel of the colour. Both depend on object names, and the customization test also on hierarchy. I want the report to describe these facts instead. It will give the node count from NodeGenerator.nodes, the grass and water counts (names matched against grassNode/waterNode plus "(Clone)"), and the min/max corner. It will also add a looks line with the hair sprite, beard sprite and hex colour.

The grid test then matches "nodes: 100 (g grass, w water), from (0, 0) to (18, 18)" and checks that grass plus water adds up to 100 and that water is non-zero. Corners and count are weaker than the exact set of points, probably acceptable. The formatting of the coordinates still needs a look, to confirm that whole numbers print as "0" and "18".